The corrected depth file comes out wrong in two ways. In the branch that uses Depth1, the recomputed position ignores each record's measured pitch and applies only the installation offset. In both branches, latitude and longitude are stored as signed values next to hemisphere letters, so southern and western points end up with a sign and a hemisphere letter both saying which side they are on. Also, when processing fails, the write state stays set, so later saves may treat the result as valid. The output should be consistent and trustworthy.

In the branch where `input2.s = d.Depth1`, the code sets `input2.pitch` to `this.installDiff * Math.PI / 180.0` and nothing else. The record's own `d.Pitch` is dropped, so every point is computed as if the platform were level except for the mounting error. I'll add `d.Pitch` to the installation offset. It probably already holds radians, since `inputInfo.azi` is also fed into the solver here with no conversion, as `d.Pitch` would be. That still needs a check against where records are parsed. Second, both `dd` construction paths copy `output2.B`/`L` and `outputInfo.B`/`L` straight into `Latitude`/`Longitude` and then copy `LatHem`/`LonHem` from the input. If the solver returns negative values for S/W, the file carries both a minus sign and a hemisphere letter, and readers that apply the letter flip the sign again. Storing `Math.Abs` keeps the existing letter-plus-magnitude convention, and I'll reword the comment to say so.

Recomputing the hemisphere letter from the sign is another option. But the solver's inputs keep each point on the input side of the equator and meridian, so reusing `d.LatHem`/`d.LonHem` is probably fine. In the catch block, the code shows the message and returns an empty `DepFile`, but `writeFlag` keeps whatever value it had. I'll reset it to false there. Tests should cover: southern and western inputs coming out as positive magnitudes with unchanged letters; a nonzero pitch changing the Depth1 result; and a thrown exception leaving `writeFlag` false.